In the Form 49A screen, picking a second pending applicant from the pending PAN list still shows checkboxes ticked from the applicant picked before, such as income sources or prefixes. Each applicant should show only its own saved answers, so wrong data is not carried over and saved against another person.

When cboPendingPAN changes, the handler sets lblID and calls LoadForm49A straight away. The load code only ticks boxes that match a saved value and never clears the others. A null or unmatched value leaves whatever the previous applicant had ticked. The fix I choose is to call ResetForm before loading. Unticking every box inside each branch of the load code is the other route the code suggests, but it would take many edits across many choices, and any branch that gets missed would bring the problem back. I also need to update the comment in the load code to say the pick clears the form before it loads.

ResetForm then runs on every pick, so it has to leave nothing stale behind. Two gaps stand out. It does not clear chkMotherIsSingleParentYes or chkMotherIsSingleParentNo. It also blanks txtPlace, but Place is not saved with the applicant. It should take the client's city from frmAssesseeIndex.txtCity, the same as when the form opens. My test should save two applicants with different boxes ticked, pick the first and then the second, and check that none of the first one's ticks remain and that no error message appears.